The processing code that burns overlays and measurements into image planes, along with the export-naming, import and measurement code, is out of step with the imaging library. The library now names image dimensions by short letters (C, B, T, S, R), and the long names used throughout our code no longer match, so the code needs to follow the library's names. Separately, the burnt-in overlay is copied from a Pbgra32 bitmap into a sub-block declared with red-first byte order, which can swap red and blue in the output. Burnt-in colours must match what the user sees on screen.

The plane loop in this file walks every combination of block, Z, time, scene and rotation. At each level it clones the SubsetBounds of the level above, starting from the document's, and narrows one dimension to a single index, offset from that dimension's start. Then, per plane, it loops over channels on the accessor's bounds. Before the loops it sets executionSiteHelper.Maximum to the product of the sizes of all contained dimensions except the channel. Each of these places names dimensions as ImageDimension.Channel, BlockID, Time, Scene and Rotation. The enum now uses C, B, T, S and R for those members, so every one of these references has to follow it.

The fix is a straight rename, with no change in behaviour. Start offsets, size-1 narrowing, GetValid checks and the channel exclusion when counting steps all stay exactly as they are. I don't want to add aliases or a mapping layer on our side. Our code should use the library's own names, and a local translation would only hide the next mismatch. ZPosition is referenced here unchanged, and StackZ in the measurement code is also unchanged. I'll leave both alone and not guess at renames the library may not have made.

The pixel type in the render-to-sub-block helper needs separate thought. renderTargetBitmap is Pbgra32, so its bytes run blue, green, red, alpha. The sub-block is initialised as Rgb24 and then filled with CopyPixelsFromBitmapSource. If that copy moves bytes in memory order, which is likely, red and blue end up in each other's places. Initialising with PixelType.Bgr24 keeps the byte order of the source, and alpha is still dropped because both types are 24-bit. The comment above it still says Rgb24. Its point about premultiplied alpha being discarded holds for either 24-bit type, so the reasoning it gives is still correct.

Other code must move with this. The export naming code keys DimensionInfos and SetStart/SetSize by ImageDimension.Channel. The import code switches on Channel and Scene and calls AddDimensionIndex with Channel. GetPixelType matches channel ranges with GetRange(ImageDimension.Channel). The measurement code narrows Time. All of these need the short names. The pixel type list also names Bgr192Complex, which should be Bgr192ComplexFloat to match the library, and its resource key already uses that spelling. Other callers of these enums may exist elsewhere and probably need the same pass. The compiler will flag any that are left.

Edge cases: a dimension whose GetValid returns false keeps its bounds unchanged while the loop still runs GetSize times. That behaviour is inherited and stays the same under the rename. The channel exclusion in the step count must still apply, now via ImageDimension.C, or the progress maximum would come out inflated by the channel count. A document with several blocks, Z positions and time points should still give the same step total as before.

A test should check that a document with, say, two Z positions and three time points gives six progress steps regardless of its channel count. It should also check that each plane's bounds have the expected start and size 1 for every valid dimension. For the pixel type, render a pure red overlay through the helper and read back the sub-block. The pixel should come out as red, not blue, which pins down the Bgr24 byte order against the Pbgra32 source.